The project does not compile because several files import `CommonControls.Code.MainPlayer.Data.AssetPackage` and `CommonControls.Code.MainPlayer.Data.AXPlayerWrapper` as if they were namespaces. They are classes. The settings code in this file needs to reach their nested types again so the build succeeds, with no change in behaviour.

This file in `CommonControls.Code.MainPlayer.ApplicationSettings` has plain using directives for `CommonControls.Code.MainPlayer.Data.AssetPackage` and `CommonControls.Code.MainPlayer.Data.AXPlayerWrapper`. `AXPlayerController` derives from `AXPlayerWrapper`, so that name is a class. `AssetPackage` is also used as a parameter type elsewhere, so it is a type too. C# rejects a plain using directive that names a type. The nested types this file relies on, probably `LoudnessProfile` and the asset-package types, then fail to resolve. One option is to fully qualify every use, but that spreads long names through the settings code. Switching both lines to `using static` keeps the short names working, since it brings in nested types and static members.

Importing whole classes this way can add names that clash with others already in scope. Sibling files hit this and settle it with aliases such as `Config` and `Paragraph`. I still need to check this file for clashes once it compiles. The same directives need the same fix wherever they appear. The real check is that the solution builds and the settings still load and save as before.